`CopyFolder` quietly accepts null for its skipped-extension and skipped-folder-name lists and reads null as "skip nothing". We want these lists to be required: callers say "skip nothing" with an empty collection, so the contract is explicit and the loops stay simple.

Right now both loops in `CopyFolder` guard the filter with a null check. If `skippedExtensions` is null, every file from `Directory.GetFiles` is copied. If `skippedFolderNames` is null, every subfolder from `Directory.GetDirectories` is processed. I'm dropping both guards so each loop calls `Contains` with `StringComparer.OrdinalIgnoreCase` directly, which makes an empty collection the one way to say "skip nothing". I'm not adding a null-to-empty fallback, because that would just keep the same hidden meaning under another name.

There is an edge case. A null argument now fails inside the loop, probably with an `ArgumentNullException` from the `Contains` call. That only happens when there is at least one file or subfolder to check, so an empty source folder would still pass with nulls. Every caller has to be checked and switched to empty arrays. The test that called `CopyFolder(source, target, null, null, …)` for the read-only and overwrite cases needs `new string[0]` for both lists. It should still show that a read-only attribute is cleared on the copy, and that copying again without overwrite throws `IOException`.